Several report designer service classes in DevExpress.Xpf.ReportDesigner.Services.Native, SelectionPainter among them, repeat a block of Guard.ArgumentNotNull calls in their constructors. These services are built internally from known dependencies, so the boilerplate adds noise and a DevExpress.Utils dependency. Drop it consistently.

Right now the SelectionPainter constructor calls Guard.ArgumentNotNull on each of its five dependencies: selectionService, findControlService, pageContentProvider, zoomFactorProvider and drawingContainerProvider. Only then does it store them in fields. That Guard usage is the only reason the file imports DevExpress.Utils. HitTestHandler, SelectionDragServiceBase, ControlDesignBorderPainter and its paint service, TextEditService, RulerService, CapturePaintService and the resizer painters follow the same pattern. So I'm stripping the guards across all of them together rather than leaving the style half-applied. I'll remove the using directive in each file as well, after checking that nothing else in the file needs DevExpress.Utils.

The behavioral edge case is a null argument. Before, it failed fast with an argument exception naming the parameter. Now a null would only fail on first use, as a NullReferenceException. For drawingContainerProvider that happens at once where the constructor reads DrawingContainer. For others, such as subscribing to pageContentProvider events, it probably also happens early. Any tests asserting ArgumentNullException from these constructors need to be dropped or adjusted. Normal construction should behave as before.